After the tiger shark rank reward board is confirmed, the main player's seat coin label doesn't show the prize as the coins land. It only catches up later, when the minute expires. The label should reflect the server's balance as the reward coins reach the seat.

The reward claim path unsubscribes onReflashCoinCB and calls DropItemManager.DropCoins with m_WinCoin for the main player's seat. That animates the coins but never schedules the HUD update, so the seat's money text stays stale until some later refresh. Probably that refresh comes at the minute's expiry. I'll add a delayed HUD coin update through PlayerUIManager.DoDelayHUDCoin. It takes the same m_WinCoin and seat, with DropItemManager.FlyTime as the delay, so the label changes as the flying coins arrive. Updating the label immediately would get ahead of the animation. I'd rather tie it to FlyTime than pick a separate number.

In the existing test, after the OK button closes the board and before AssertCoinsInStep, I'll assert that the seat's m_MoneyText reads the server value within 3 seconds. I'll use AssertTheLabelReadsTheServer on the main seat's PlayerUICtrl. That window should cover FlyTime, though I still need to check FlyTime's actual value.